Many cmdlets carry comments stating that `-Hierarchy:$false` still requests the hierarchy, written as if that were intended behaviour. I want these comments removed or trimmed, so the code stops presenting this quirk as a documented contract.

In this cmdlet, the hierarchy argument to `ConfigResolveClass` is built from `args.IsBound(GetZalveroSnmpUserArgs.ARGS_PARAM_HIERARCHY)`, which turns into the literal "true" or "false". The switch's own value is never read there. The comment above it says this in so many words: `-Hierarchy:$false` still counts as "true". Nearly identical notes sit in many other Zalvero and UcsCentral cmdlets. Some are on the `Hierarchy` property, some on the backing field, and some next to the `IsBound("Hierarchy")` copy into the args. Spread across so many files, they read as a stated design rather than an observation.

I am only cutting the comments, not changing behaviour. In this file I keep the first sentence about the literal strings, because it is still accurate, and drop the part about `$false`. I leave the `IsBound` expression as it is. Whether the switch value should be honoured is a separate decision and probably needs its own look. Elsewhere I remove the note whole when it is standalone, and trim it where it shares a sentence with still-valid text, such as the remark that `ProcessUcsTask` checks only the bit. No new test applies because nothing executable changes. The build just has to stay clean.